Drilling a tooth can count it more than once. If the drill keeps touching a tooth right after the first hit, the shared teeth tally rises again, so the next tool can unlock before every tooth is drilled. Each tooth should count exactly once.

When the drill hits a tooth, the handler reads the shared tally from PlayerPrefs under Const.TEETH_COUNT. It hides the first child, increments the count and writes it back. The tooth is not destroyed until a delayed step about 0.1 seconds later, which also turns on the SpriteMask to show the hole. The comment there claims that the destroy keeps each tooth to one count. It does not: during that window the tooth's collider is still live, so repeated contacts run the counting path again. Because the last tooth is what disables the drill and unlocks the next tool, a double count ends the sequence too early.

I will disable the tooth's Collider2D at the moment of the first hit, beside the child deactivation. Then no further hit events reach it, and the delayed mask reveal and destroy stay as they are. Destroying the tooth at once would lose the delayed reveal. A bool guard would also work, but turning off the collider fits the intent directly and needs no extra state. I will move the "counts only once" note to the new line and trim the old comment. A test should keep the drill on one tooth for several frames and check that the tally rises by exactly one, and that the unlock happens only after all teeth are drilled.